On the Sys500_06 screen, the library's background image file (the one named by m13_default2, and the card background used when printing) stays locked once it has been loaded. Staff cannot replace or delete that file while the screen is in use. The screen should still show and print the image, but it should not hold the file open.

Right now both places call Image.FromFile. One loads the preview background rp from m13_default2, and the other loads the card background frm from wrk when that path exists. GDI+ keeps the source file open for as long as the Image lives, and these images live on with the screen and the print run. That is why the file stays locked. A quick fix would be to open a FileStream, pass it to Image.FromStream and close it. That does not work, because GDI+ needs the stream to stay readable for the whole life of the image. Instead I read all the bytes into a MemoryStream and build the image from that. The memory stream can stay alive with the image, and the file handle is released as soon as the read ends.

The edge cases behave as before. For rp, a missing or unreadable file now fails in ReadAllBytes instead of FromFile, but the existing Try still swallows the error and keeps the old background. For frm, the Length and File.Exists check still decides whether a background is used at all. A test should load each image, then overwrite or delete the source file while the image is still in use, and confirm that neither step fails.